When a scene loads while the AudioListener is already paused, the menu still reports sounds as enabled and shows the "on" sound icon. The menu should pick up the paused state when it starts, showing the "off" icon so that pressing the toggle actually turns sound back on. This needs a test.

MenuManager always initialises isSoundsEnabled to true, and Awake only assigns the instance. If AudioListener.pause is already true, for example because it was set in an earlier scene, the icon and the flag disagree with reality, and the first toggle does nothing audible. The fix I want is in Awake: if the listener is paused, call ChangeSoundsEnabled once. That reuses the existing toggle path instead of copying the sprite logic. I also want to update the doc comment on isSoundsEnabled to match.

The existing JobTests case toggles first and then checks. I'll rewrite it to set AudioListener.pause to true before adding the component and wait one frame. Then it should assert the off sprite, toggle and expect unpaused with the on sprite, then toggle again and expect paused with the off sprite. Since the test file no longer uses System.Linq, I'll remove that using directive.